Cancel requests and privilege-release entries can be corrupted or cause "collection was modified" failures when several threads work with them at once. Creating and removing a cancel request changes the list of pending cancel requests without the lock that the execute paths use to read it. The completion callback also walks and prunes the privilege-release dictionary without the lock that guards it. Under concurrent log-on/log-off activity this can lose requests, skip entries or throw. Each of these shared collections should only be touched under the lock that already guards it.

The create path builds an EventedRequest, initializes it and appends it to _cancelRequests. A comment there says outright that this happens without _denyingLockObject, while the execute methods read the list under that lock. RemoveCancelRequest has the same gap: it calls _cancelRequests.Remove with no lock. A List<T> changed by one thread while another enumerates it can throw or give torn results. In the execution-finished callback, the code iterates _privilegeReleases.Values to strip the executed operation from every owner, then prunes empty entries. Its comment admits that it reads the dictionary without _cancelLockObject and counts on there being no concurrent writers, which nothing enforces.

I'll put the existing locks around the existing operations. I won't add new locks or switch to concurrent collections. The readers already use _denyingLockObject for _cancelRequests and _cancelLockObject for _privilegeReleases, so those locks set the contract. The add and the remove each take _denyingLockObject only around the list call. Initialization and the privilege-data cleanup in RemoveCancelRequest stay outside it, which keeps the critical section short. In the callback, both the removal loop and the key-copy pruning loop go under _cancelLockObject. The keys are still copied first, because pruning removes entries from the dictionary being walked. C# monitors are reentrant, so it doesn't matter if RemovePrivilegeReferenceItemDataIfEmpty or an execute method higher on the same thread already holds one of these locks. I still need to check lock ordering. If some other path takes _cancelLockObject and then _denyingLockObject, while the callback path holds _denyingLockObject before reaching _cancelLockObject, the two could deadlock. The comments need updating to describe the new guarantees.

A test should add and remove cancel requests from several threads while an execute method iterates them, and check for no exceptions and a consistent final count. It should also run the completion callback while another thread registers privilege releases, and check that the dictionary ends without empty entries and without any left holding the executed operation.